After the loading page swaps in the new AppShell, the app's launch flow runs off the main thread, and any exception it throws is silently lost. The launch flow should run on the main thread, and its failures should reach the app's error handling instead of vanishing.

At the end of OnAppearing, the LoadingPage sets MainPage to a new AppShell. It then does Task.Delay(50).ContinueWith(async _ => await appLaunchFlowRouter.StartLaunchFlowAsync()). ContinueWith with no scheduler runs the continuation on the thread pool. Since the lambda is async, ContinueWith returns a Task<Task>. The outer await completes as soon as the inner task starts. So the launch flow navigates on the shell from a background thread. Any exception from StartLaunchFlowAsync sits unobserved in the inner task. Nobody awaits it, and it never surfaces.

I'm splitting this into a plain await Task.Delay(50) followed by an awaited launch call. That keeps execution on the UI synchronization context. I'm routing the call through EveryDollarErrorHandler.ExecuteWithErrorHandlingAsync. A failure then goes to the central handler rather than propagating out of OnAppearing, which is an async void event override and could crash the app. I should check that ExecuteWithErrorHandlingAsync accepts a Func<Task> method group. I'll keep the 50 ms settle delay unchanged. A test should pin down two things: StartLaunchFlowAsync runs on the main thread, and a thrown exception reaches the error handler.